Several helpers in this utilities code give wrong answers for valid input. A path starting with %systemroot% expands differently from one starting with %windir%. A file inside a .zip archive resolves to a parent folder instead of to the archive itself. Programs registered under App Paths for the current user only are never found. A file whose header bytes match the expected signature is rejected. A subject string whose wanted field comes last yields nothing. Each of these should give the obvious correct result, so that lookups and checks built on them work.

These are five small, separate defects, and I'll treat each on its own terms. The first is in the environment-variable expansion that runs before ExpandEnvironmentVariables. %windir% is replaced with GetWindowsInstallationDir() as it is, but %systemroot% gets an extra "\\" appended. A normal path such as "%systemroot%\system32\x.dll" then ends up with a doubled separator where the two names should expand the same way. I'll make %systemroot% match %windir%. I'm not changing GetWindowsInstallationDir itself, because other callers probably depend on what it returns now.

The second is the archive trimming in the dirseed handling. Its comment says it cuts a path inside an archive "back to its first two segments". The code starts the search from IndexOf(@"\") + 1, which is the first backslash in the path, not the ".zip". For "c:\dl\pkg.zip\a.txt" that gives indpos 3 and indpos2 5, and the result is "c:\dl". That is the containing folder, not the archive, so the File.Exists check that follows is testing the wrong thing. Searching from IndexOf(".zip") + 1 instead gives indpos 10. The next backslash after that is at 13, and Substring(0, indpos + 3) gives exactly "c:\dl\pkg.zip". The same wrong anchor appears again in the fallback inside the File.Exists(dirseed) == false branch, so both places need the fix, and the comment has to be rewritten to describe the new result. One edge case: ".zip" has to be found at a position above 0 to pass the outer check. That is still true, and the indpos > 1 guard is still met.

The third is the App Paths lookup. The nested check repeats the Registry.LocalMachine query it is already inside, and the else branch reads LocalMachine too. The second level was clearly meant to fall back to the per-user hive. Because it doesn't, an executable registered only under the current user is never resolved. Both the check and the assignment in the else branch should use Registry.CurrentUser. I'm leaving the first-level order alone, so the machine-wide entry still wins when it exists.

The fourth is the header signature test. After checking buff[0x0001], the code compares buff[0x0003] and buff[0x0004], which skips offset 2. I'll compare offsets 2 and 3 so the bytes checked are the ones right after offset 1. Files that match at those offsets are currently rejected, and files that happen to carry the values one byte later are accepted by mistake. I still need to look at the callers for any place that leaned on the old offsets.

The fifth is the subject field extraction. endx comes from IndexOf(",", indx + 3), which returns -1 when the field is the last one. The endx > indx guard then quietly skips it. I'll set endx to subject.Length whenever it is <= 0, so the value runs to the end of the string. Since indx + 3 is probably no greater than the length, the Substring length should stay non-negative.

For tests, I want a %systemroot% path to expand to the same string as the matching %windir% path. "c:\dl\pkg.zip\a.txt" should resolve to "c:\dl\pkg.zip". A name registered only under HKCU App Paths should be found. A buffer with the expected values at offsets 1–3 should pass, and one with them shifted by a byte should fail. A subject whose field comes last, with no trailing comma, should return that field's value.